The function-drawing plug-in is being moved onto the updated Sytazo.Paint element framework, but the code that inserts a new coordinate system still places it through the old translate-transform API. A newly inserted coordinate system should still land near the slide centre with a small random offset, and save and restore correctly.

Right now, inserting a control computes the slide centre, subtracts half of Width and Height, and adds a random offset from _ran.Next(1, 300) horizontally and _ran.Next(1, 100) vertically. It then writes X and Y separately into control.ThisTranslateTransform before calling AddElementSmartly and switching to Selector mode. MathCoordinateControl is being rebased onto the framework's Element type, and its save path now reads Location rather than ThisTranslateTransform. So placement should go through the same position value. Otherwise insertion and GetSaveInfo would disagree about where the control is.

I'll assign one Point to control.Location, built from the same expression with the same offset ranges. Writing it as one value also avoids two separate position updates. The Sytazo.Paint.Api and Sytazo.Paint.Extensions usings are probably unused afterwards; I'll drop them and let the compiler confirm. A test should pin two things. First, after insertion the location lies within the centre-minus-half-size plus [1,299]×[1,99] window. Second, saving a freshly inserted control gives RenderTransformX and RenderTransformY equal to CenterPoint plus Location.